Several test classes each carry their own copy of the same navigation code. The probe tests and the settings tests both open Settings from the start screen's top menu and pick a page out of its list panel with private helpers written twice. A handful of other tests repeat the three-step walk from ScanAsset through Add New to Add Location. When a control or handler name changes, every copy has to be found and fixed. The walks should live once in the shared test steps, and the tests should read the same while behaving exactly as they do now.

In the probe test file, OpenSettings and Page<T> are private statics. OpenSettings runs FormHelper.GetStartUpForm on the UI thread and casts the result to Register. It then calls btnSettings_Click on the "_topMenu" TopMenu field and returns the topmost SettingsForm from Device.Top. Page<T> reaches the "lpSettings" ListPanel and returns the single control of type T. SettingsTests does the same in its constructor, right after Device.Fresh(), and keeps its own instance Page<T>() that reads the settings field. Several other tests repeat the picNew_Click, picLocation_Click, Device.Top<AddLocation> sequence inline.

The need is duplication, not a defect. The bodies are copied line for line, so any change to a field name like "lpSettings" or "_topMenu", or to how the settings form is found, has to be made in several places. The shared Steps class already holds helpers like this one, which returns Device.Top<ScanAsset>() after navigating. These walks belong there too.

I could move them into a common base class, but the tests don't share one today, and Steps is plainly where navigation helpers already live. So I'll add three statics to Steps. OpenSettings does what both copies do. SettingsPage<T> takes the settings form as a parameter, since a static helper can't read a test's field. OpenAddLocation takes the ScanAsset and returns the AddLocation. The name SettingsPage rather than Page says what the page belongs to once it sits among all the other steps. Steps refers to the form by its full type name, com.ralletro.sw.elmelin.app.Settings, and to the ListPanel under its Controls namespace. That is probably because a bare Settings would clash with something else visible there. The test files call it SettingsForm, which is probably an alias for the same type. That needs a look so the return type lines up without a cast.

Behaviour has to stay the same in the small details. Page<T> and SettingsPage<T> both read the controls inside Ui.Run, and both use Single(), so a missing page or a duplicate still fails loudly. In the probe scanning test, SettingsPage is still called inside the Ui.Post lambda. It therefore resolves on the UI thread at post time, as Page did. Ui.Run is then nested inside posted work, which it presumably already handled, since the old code did the same. In SettingsTests the constructor keeps Device.Fresh() before opening settings, so each test still starts clean.

Besides this file and SettingsTests, the AddLocation call sites get the new helper. These are the location test that enters a 101-character name, and the upload and sync tests that add "Loading Bay", "Yard" and a room with parent location "1". Once the callers are gone, the private helpers in both test classes go too. The usings for Register, TopMenu and ListPanel may then be unused in those files, and whether anything else there still needs them needs a check.

No new test is needed. The existing ones should pass unchanged. The scanning test still pairs the probe and then reports none found. The calibration test still shows 100.7 after a 0.7 offset. The details screen still shows 4.3 and 100%. The settings tests still set the display mode, language, port and SSL, and the location tests still save. If each of them passes the way it did before, the refactor kept its behaviour.